Two problems in the Jacar services. The tag passed to `TracerService.Trace` does not reliably reach `ErrorEvent` handlers, so subscribers cannot tell which object or context a trace belongs to. `LoggingService.WriteLogFile` is meant to replace a file's content, but a shorter message written over a longer one should leave only the new text, with no leftover tail. Both should behave as documented.

Two defects, two regression tests. For the tracer, `Trace(sender, kind, message, tag)` takes a tag, but I suspect the event arguments built for `ErrorEvent` (and probably the other kinds) never carry it, so `e.Tag` comes back null. The fix belongs where the event args are built, so that every kind gets the tag, not only errors. The test raises an error with a fresh object and checks that the handler sees that exact instance with `Assert.Same`, which rules out copies and nulls.

For the logger, `WriteLogFile` is supposed to replace the file. The likely cause is that it opens the existing file for writing without truncating it, so writing "second" over "a longer first message" leaves the old tail in place. I'd rather open it in a truncating or create mode than delete it first, because deleting is not atomic and still races with readers. Appending callers, such as the per-thread operator logs, should keep their own path untouched. The test starts a service on a temp folder, writes a long message and then a short one, and requires the whole file text to equal only the short message.